Importing SSIS packages saved in the 2012-or-later format gives wrong results for Unpivot and Export Column components. In those files, an input column's DestinationColumn (Unpivot) or FileDataColumnID (Export Column) property holds a reference of the form #{refId} rather than a plain number. As a result, unpivoted columns do not land in the output column their property names, and Export Column does not find the data column it should read. Both components should resolve these references correctly, import without validation errors, and round-trip through Biml with the right mappings. Tests should cover this.

Today the Unpivot translator reads DestinationColumn as an int with a default of -1 and matches it against each output column's numeric ID. When nothing matches, the target falls back to the source column name. The Export Column translator reads FileDataColumnID as an int with a default of 0, treats anything above 0 as a mapping, and looks up the data column by comparing item.ID against that number. Both assume the property is a bare integer ID. In the 2012 format the property text is #{T.Outputs[Out].Columns[Text]} or #{T.Inputs[In].Columns[Name]}. An int read of that text probably does not give a usable ID. Unpivot then probably falls back silently to the source name, so every column maps to itself rather than to Text. Export Column either drops the mapping or fails to find the extract column, and the following line dereferences a null.

The fix is to read both properties as strings and resolve them through the DataflowIdManager, which already knows how to map IDs and refIds to columns. For Unpivot I compare each output column with DataflowIdManager.GetOutputColumn(destinationColumnId). That keeps one resolution path for old numeric IDs and new refId references, so I don't have to parse the #{...} syntax locally. Export Column looks among input columns, not output columns, so GetOutputColumn does not fit. There I match a candidate when the string equals DataflowIdManager.GetId(context, item) or equals "#{" + item.RefId + "}". That handles both formats without changing the ID manager's API. The "is this ignored" check becomes a string comparison against "0", which is also the default when the property is missing.

Edge cases need care. For Unpivot, the missing-property default stays "-1". I still need to confirm that GetOutputColumn returns null or something that matches no real output column for "-1", so the fallback to the source name still works. For Export Column, only the exact string "0" now means ignored. A padded or otherwise unusual zero would be treated as a mapping, which seems acceptable because SSIS writes a plain 0. The null dereference when no column matches is still there. I am not addressing it here.

For testing I want the smallest package that reaches each component. The existing merge join package already has a Left source. I add a helper that swaps out the Right component and the paths, up to the closing paths tag, for a caller-supplied component T whose In input is fed from Left's Output. The helper rewrites short refIds like T. and Left. into their full Package\Load\ forms, runs the import, and asserts there are no validation errors. It then parses the emitted Biml back and returns the second transformation. Round-tripping catches problems in both the import and the emitted mapping.

The Unpivot test gives two input columns, Name and Note, whose DestinationColumn both point to #{…Columns[Text]}. There is also a PivotKey output column, Field. The test should pin down that the mappings read Name>Text and Note>Text, not Name>Name and Note>Note, which is what the fallback would give.

The Export Column test gives Name with no properties and Note with FileDataColumnID pointing at #{…Inputs[In].Columns[Name]}. The test expects exactly one mapping, with ExtractColumn Name and FilePathColumn Note. This checks that the column being iterated is the path column, that the referenced one is the data column, and that Name itself produces no mapping because its property is missing.